The Find dialog for the code panes still refers to the original/converted code kind by an unclear type name and a member, `Original`, that does not match the `OriginalCode` and `ConvertedCode` values the calling control uses. It should use the same readable type and member names as its callers, so that it compiles and still tells the two panes apart.

`ShowFindDialog` takes a `_g1272 codeKind` and checks `codeKind == _g1272.Original` in two places. The first picks the "There is no original code to search." message when the box is empty. The second picks the "Find in Original Code" title. The control that builds the argument sets `_g1272.OriginalCode` or `_g1272.ConvertedCode`, so `Original` probably does not exist on that type. The control is also moving to the more readable `LineToRestore` name, as other renamed types are (`CodeLanguage`, `Utilities.SaveResults`). I'll retype the parameter to `LineToRestore` and compare against `LineToRestore.OriginalCode`. I won't add an `Original` alias, because one enum with two names for the same value only invites this mismatch again.

Everything else stays as it is: the messages, the title text, and the converted-code branch. The caller still invokes the search through `_g1273._g1276`, so I need to check that it reaches `CodeSearch.ShowFindDialog` and that no other callers pass the old type. A test should pin down that an empty source box passed as `OriginalCode` shows the original-code message, and that a non-empty one gets the "Find in Original Code" title. It should also check that `ConvertedCode` takes the other branch.